Replacing a type definition in the type registry does not reliably refresh what was built from the old one. Components created for generic types stay registered under their full names after their types are dropped. Handlers waiting on a generic type name can be filed under a key that a signature-based removal never reaches. Redefining a signature can also fail or lose the new definition. After a redefinition, every cached type, component and waiting handler for that signature should be cleared, and the new definition should take effect.

Removal works per signature. removeAll walks _fullNames[signature] and calls removeFullName for each full name. That method removes the entry from _types and fires the dependency. Components, however, are added to _components under type.FullName, and removeFullName never touches _components. The existing comment admits this: a component is dropped only when its full name happens to equal the signature, which is false for any generic instance. Stale components therefore outlive their types. The simplest fix is to remove from _components inside removeFullName, using the same key they were added with. This also means the note in removeAll about what is mutated during enumeration has to mention _components too. That is still fine, because neither _types nor _components is the _fullNames set being walked.

Dependencies have the same key mismatch. The registration method parses the name into g and rejects names that are not in generic format, but it then stores the handler under the raw name. I want it stored under g.Signature, so that one signature gathers all of its waiters and they run and are dropped together. I still need to check that fireDependency looks up the same key form when it is called with a full name.

In addDefinition, _definitions.Add runs before removeAll. If removeAll also clears the definition for that signature, which seems likely given the comment, the new definition is wiped straight away. If it does not, Add throws on an existing key. Running removeAll first and then Add fixes both cases. Tests should redefine a generic signature and check three things: components for its instances are gone, handlers registered under the specific names fire, and the next lookup is built from the new definition.